The correlation matrix dialog cannot be given results to show. Right now nothing puts a computed correlation matrix into its grid, so users cannot see the coefficients between layers. Its Save option needs that same displayed table so it can write it out.

The dialog holds a DataTable field, DT, and a Save menu handler that builds a dataImportText. Nothing in the form fills DT or binds the grid, so callers have no way to pass it results. CalcCorrelationMatrix returns a two-dimensional Object array. Row 0 and column 0 of that array hold layer names, and the other cells hold the coefficients. What I need is a public entry point that takes that array. It should turn the array into DT and bind DT to DataGridView1, which keeps the grid and Save working from one table.

I'll build the columns as a "Layer" string column plus one column for each header name in row 0, starting from index 1. I'll type those coefficient columns as Object, not Double, because a cell can be Nothing or non-numeric. Nothing cells become DBNull so the DataRow accepts them. Bounds come from GetUpperBound on each dimension. A matrix with only headers gives an empty table.

Two things still need a look. Two layers with the same name would give duplicate column names and make DataTable throw. Save probably reads DT, so I should check that it copes being called before any matrix is shown. A test should pin down the header mapping and a blank cell showing as DBNull.